The online tests each spin up their own small HTTP server inline, with a hand-written listener loop, a background thread and path matching. The server that answers the promotion but never serves the image is one such copy. This is repetitive, hard to read and easy to get subtly wrong. The tests should declare which paths return which JSON bodies and let a shared test server do the serving.

Right now StartServerWithoutImage builds an HttpListener on a free port and starts a background thread that loops forever. For "/promotion.php" it writes a fixed JSON body with LinkUrl, ImageUrl and bundleId. For any other path it returns a 404 with an empty body. It returns the base URL with a trailing slash. That means System.Text and System.Threading are imported only to support this plumbing. I want a shared PromoServer helper that takes a port and a JSON object mapping paths to response bodies, so each test only states its routes. Keeping the routes as JSON fits well, because the bodies are JSON already. After the change, the imports can go.

I need to be careful about a few details. The returned URL no longer ends with "/", so I have to check that StartWith and the promotion request still build "/promotion.php" correctly, and that the image lookup still fails. The image points at an external example host that is never served, so the missing-image path should still occur. PromoServer itself, and any other tests that use it, live elsewhere. It should return 404 for unknown paths, the way the inline loop did. A test should pin down that the promotion loads without its image.